When the RCM service answers a call with a non-success HTTP status, the client today does not surface it as a proper failure. The RcmError that the service puts in the body (error code, message, retryable flag) is lost, and callers cannot tell a busy service from a bad request. Such replies should fail the call with an RcmException that carries the service's error code and the HTTP status. If the body holds no usable error, the call should still fail clearly. An error the service marks as not retryable must not be retried, so we need a test that pins this down against a real HTTP endpoint.

The client message inspector's AfterReceiveReply is empty today. Any reply, including a 503 with a JSON error body, goes straight to the JSON formatter, which tries to deserialize the body as the operation's return type. The status code and the RcmError in the body never reach the caller as a typed error.

I plan to check the HttpResponseMessageProperty status in AfterReceiveReply. A 2xx status returns untouched. Anything else fails the call: a body that deserializes to an RcmError with an ErrorCode becomes an RcmException built from that error and the status. A missing or empty body, or one without an ErrorCode, becomes a ProtocolException naming the status. To read the body I need the same raw-or-JSON handling the formatter already has: raw base64 when the web body format is Raw, otherwise mapping the JSON-to-XML reader back to JSON. So I will lift that logic into a shared internal static ReadJson on RcmClientJsonBehavior, along with ToJson, and have the formatter call it too. Duplicating it in the inspector would let the two copies drift apart. This likely needs the RcmException constructor that takes an error and a status, and an HttpStatusCode property on it; that still needs a look. If the reply property is missing I treat the status as OK, so existing behaviour stays the same.

For the test, the fixture's free-port probing becomes a static FreeUrl helper, so a test can start its own HttpListener beside the RcmStandIn. The listener answers every request with 503 and a ServiceBusy RcmError marked IsRetryableError false, then re-arms itself. The creds get a RetryPolicy of 2 with zero delay, so a wrongly retrying client would show a call count above one.

The test should pin three things: RegisterReprotectAgent throws RcmException, ErrorCode is "ServiceBusy" and HttpStatusCode is ServiceUnavailable, and the listener saw exactly one call. Whether the retry policy honours IsRetryableError, or classifies RcmException some other way, is something I still need to confirm in the retry code. The listener must be closed after the assert so its port is freed.